Setting the filtered flag on a load rescales Thid every time, even when the flag does not change. Rebinding the same value, or clearing an already-unfiltered load, inflates or shrinks Thid again and again. Thid should change only on a real filtered/unfiltered transition.

Today the IsFilteredBindable setter stores the new value and then always rewrites Thid. If the load is now filtered and Thid is positive, it cuts Thid by FILTERED_THID_REDUCTION_PERCENTAGE. Otherwise it raises Thid by 566.67%. Nothing checks the previous state. Setting false on a load that is already unfiltered multiplies Thid again, and setting true twice reduces it twice. A binding that re-pushes the current value quietly corrupts the figure.

I'll capture IsFiltered before assigning and apply the conversion only when the value actually flips. That keeps the 30 → 4.5 → 30 round trip intact. I also skip the conversion when _IsNonLinear.HasValue. That value probably means Thid is recomputed from its own inputs, so scaling it here as well would double-apply the change; I still need to confirm that. A zero Thid still stays zero either way. The other load class has an identical setter and needs the same guard.

Tests should cover three cases:
- Repeated identical sets leave Thid unchanged.
- A true/false round trip restores the original value.
- With _IsNonLinear set, toggling does not touch Thid.